Registering our assembly-resolve handler crashes on runtimes where the AppDomain keeps the event's backing delegate under a differently named private field. The method fails when it should not. Registration should succeed on those runtimes too, and degrade gracefully when the field cannot be found at all.

Right now the method looks up a non-public instance field named "AssemblyResolve" on the AppDomain's type. It reads the current delegate from that field, presumably to put our handler ahead of the existing ones. The code's own comment admits that if the field is missing, fieldInfo is null and GetValue throws. Some runtimes probably name the backing field "_AssemblyResolve", and there the whole call blows up.

I'll try "AssemblyResolve" first and fall back to "_AssemblyResolve". If neither is found, I won't throw. I'll subscribe with a plain `domain.AssemblyResolve +=` and return early. We give up handler ordering in that case, but resolution still works, which beats failing.

The rest of the path, including the null-delegate case that becomes an empty list, stays as it is. A test should check that the handler ends up registered when reflection finds no field. It should also check that ordering is kept on runtimes where one of the two names exists.